When an agent goes on break on a day that is listed as a holiday for the current year (a one-off holiday rather than a perpetual one), the login time booked at that moment should count entirely as extra time. The regular duration recorded for the workstation should stay at zero. Today the holiday for this year does not seem to be honoured in this path, so holiday work is booked as ordinary time. That distorts agents' time records and anything computed from them. This needs fixing and a regression test.

Starting a break from the online form (GoBreakToolStripMenuItem, then btnStartBreak) books the login time so far into dtLmLgTm70125 for the host, with tmeDur as the regular duration. Holidays live in dtCrHlDt60234 with yy, mm, dd and a Prptl flag. I expect the booking logic only treats a day as a holiday in some cases, probably perpetual entries or a year comparison that misses the current year. That would explain why a day marked with Prptl = 0 and this year's yy is still counted as normal time. I still need to check the lookup in the production code and fix it so that an entry for this year's date also marks the day as a holiday, and holiday time goes entirely to extra time.

For the test (L8) I arrange a clean state. I delete the agent's break row in dtAgTmBk25120 and insert one for today with 900 in tmlft, so a break is available. I clear the host's rows in dtLmLgTm70125 and insert today's date into dtCrHlDt60234 with Prptl = 0. After starting the break, I read tmeDur for the host and require "00:00:00", because regular duration must be zero when everything is extra.

The holiday row would leak into the other tests, since today would then look like a holiday to them as well. So the shared reset, next to the campaign cleanup, has to empty dtCrHlDt60234. A perpetual-holiday case and a case with a holiday from a different year are worth covering later. This test pins down only the one-off, current-year case.